On the game over screen, the Play Again and Shop buttons probably do nothing when pressed. Only the Main Menu button takes the player anywhere. Both should work the way Main Menu already does: close the game over screen cleanly, then either start a new run or open the shop.

The "share high score" mission is also unreliable on Android. It only counts when a share-complete callback arrives, and that callback is not dependable there. On Android, sharing the score screenshot should count toward the mission every time the share is launched.

Right now the game over submenu registers observers in RegisterObservers for NTF_GO_MENU_BTN, NTF_GAME_CENTER and the social share notifications, and removes the same set in UnRegisterObservers. NTF_GO_MENU_BTN ends by asking the game manager for mEventGameOverBtMainMenu. Nothing listens for a play-again or shop notification. The buttons probably post NTF_GO_PLAY_AGAIN_BTN and NTF_GO_SHOP_BTN, but nobody receives them, so a press just falls through. clNotificationCenter calls an observer's method by the notification name, so the fix is to observe those two names and add public methods named the same.

Both handlers should follow the same teardown: call CutTheCrap(), hide the ad control with clGameRefs.pAdManager.mCtrlShow(false), and call RequestClearMenu on the menu manager. After that, one calls clGameRefs.pGameManager.mEventGameOverBtPlayAgain() and the other calls mEventBtShop(). I route through the game manager rather than requesting a menu index directly, because the game manager owns the flow from game over back into a run or into the shop. Switching menus locally would bypass whatever state it resets. I still need to confirm that both game manager methods exist and do what their names say. Both names also have to go into UnRegisterObservers, so a hidden game over screen never reacts. The notification center skips observers removed during a post, so unregistering inside the clear is fine.

For the mission, NTF_HIGH_SCORE_SHARE_COMPLETE currently sends EVENT_FB_SHARE_HISCORE_COMPLETED first and then handles the reward and the info popup. On Android the share goes through clAndroidTools.ShareScreenshot, and the existing "ANDROID FIX - Sometimes the facebook crash" note shows the completion path there is shaky. I'll move the NotifyMissionEvent call to right after ShareScreenshot in the Android share path and take it out of the completion handler. That way a share is never counted twice.

One consequence is that on Android the mission now counts when the share sheet is launched, even if the user cancels it. I accept that trade because the completion signal is what fails. Another platform might have relied on the completion handler to fire the mission event. That still needs a look, so that moving the call doesn't quietly drop the mission there. The popup and isExpectingShareReward handling in the completion handler stay as they are.

A test should check that Play Again from game over clears the menu, hides the ad control, and starts a fresh run. Shop should open the shop the same way. Neither button should react once the game over menu has been unregistered. On Android, one share should send exactly one EVENT_FB_SHARE_HISCORE_COMPLETED, even when the completion notification also arrives afterward.